A new story started from the main menu now begins in the prologue instead of the test zone. The zone tests still start their game through the menu, so they land in the prologue and no longer find the hall, the spell-locked door, the monster or the lever they check. These tests should keep running in the test zone, whatever zone the menu's new story starts in.

Right now every zone test begins with PlayNewStoryFromMenu. That helper clicks New story and Start game and waits for the loading screen to close. It only reached the test zone because the menu's start zone used to be the test zone. The story now opens in the prologue, which has no enemies in any room, so ToHall, the spell-locked door that needs a monster to die, and the lever in roomCatalog[0] all assume a layout that is no longer there. I could point the menu back at the test zone, but that would undo the story change. The menu flow is already covered by the menu and story tests. So the zone tests should start a mission directly. StartNewMission now builds its ZoneList from an explicit TestZone resource, and PlayNewMission probably goes through that path.

The thread test still sets Config.maxThreads to 2 around the start and resets it to 0 in a finally block. It only needs the start to generate a zone, and the new start still does. The seed-versus-plan comparison keeps working because it runs against whatever zone was generated. The input-sound and quest tests need the same swap. The tests should pin down that each zone check runs in the test zone's rooms.